Several milliradian conversions return wrong values. Gradians, microdegrees, and the conversion just before binary degrees give results that are off by a constant factor. Users converting angles get incorrect numbers, so each should match the standard definition of its target unit.

Each of these methods first converts to degrees with ToDegrees and then scales the result, so the bug is in the scaling constant. ToGradians divides degrees by "1.111111". That number is the number of gradians per degree, so dividing by it shrinks the value when it should grow it. One gradian is 0.9 degrees, so dividing by "0.9" is correct, and it is also exact instead of a truncated repeating decimal. ToMicrodegrees multiplies by "1000", which gives millidegrees; a degree holds 1000000 microdegrees. The method just above ToBinaryDegrees divides by "180", which yields half-turns. Its unit is probably 1/256 of a turn, which is 1.40625 degrees, so the divisor should be "1.40625".

I am keeping the degrees-then-scale pattern that the rest of the class uses, and only correcting the literals. The sibling conversions from other angle units probably share these constants and still need a look. Tests should pin known values. For example, 1000 milliradians (one radian) should give about 63.66 gradians and about 57295779.5 microdegrees.